Test classes each inherit a shared temporary-settings base so the tests never touch the real settings store. This is easy to forget and gets done differently per class. Every test should run against a throwaway settings store automatically, with no per-class setup, and leave nothing behind.

Right now SettingsStoreTests, NamingTests, TextPreparationTests and WindowTests inherit TemporarySettings, which redirects Copyright_LorriVik_g3191.SettingsFile and supplies a `folder` field. CommandLineTests does its own save-and-restore of SettingsFile by hand. I'd rather set this up once for the assembly: a BeforeAfterTestAttribute applied assembly-wide that points SettingsFile at a unique temp file and deletes it after each test. Since parallelization is already disabled, one shared file per run is enough. I'll probably drop the old base class altogether.

Once the base is gone, SettingsStoreTests loses `folder`. ExcludedFilesAreKeptPerSourceFolder only needs path strings, so I'll build them from Path.GetTempPath(). The test should still show that exclusions stored for "src" are found when looked up with its trailing separator, and that "other" comes back empty. WindowTests needs its own temp folder and cleanup through IDisposable. CommandLineTests drops its manual SettingsFile handling.